The copy command for 審査 registrations silently goes ahead when the target shinsa code is already in use, so it can overwrite or duplicate an existing registration. It should refuse with a clear error and a failing exit code. Separately, the Japanese error and console messages come out garbled on the console.

Right now the copy path loads the source registration with DbTableShinsaTouroku.GetData(oldCode). If that fails, it writes "審査コード … がありません。" to stderr and returns 1. Otherwise it sets ShinsaCode to newCode and goes on to save. Nothing checks whether newCode already exists, so copying onto an occupied code probably collides with or clobbers that row, depending on how the save works. That still needs a look. I'll add a guard that probes newCode with a fresh DbTableShinsaTouroku instance and returns 1 with "審査コード … は使われています。". A fresh instance keeps the loaded source data in touroku untouched. I'm not relying on a database error instead, because the behaviour there is unclear and the message would be worse. The check and the insert are not atomic, but for a command-line tool that is acceptable.

Separately, the Japanese text prints wrongly, so I'll set Console.OutputEncoding to UTF-8 without a BOM at the very start of Main. A test should cover copying to an existing code: exit code 1, the message on stderr, and the target row unchanged.